Two problems in the main window UI. First, when a chest icon is removed, its fade-out does not actually fade. Every step of the loop sets the same half-transparent alpha, so the icon and its child just stay half-visible while they shrink. The fade should lower the alpha a bit more on each step. Second, pressing Q in any build, including release, grants test level chests. That cheat should only work in debug builds.

In the removal coroutine, each iteration sets the alpha of remove_obj's Image, and of its first child's Image, to Mathf.Lerp(1, 0, 0.5f). That value is a constant 0.5, so the alpha never changes after the first step. I want to lerp from each image's current alpha toward 0 by 0.5, which halves the alpha on every 0.02-second wait and gives a real exponential fade. RGB stays white as it is now. I could add an explicit progress variable, but reading the current alpha is the smallest change. It mirrors how the scale is already stepped, and it probably matches the SmoothDamp velocity fix being made in the click handler.

In Update, pressing Q calls ReadChestManage._instance.AddLevelChest with test IDs such as 1001 and 1002. I'll guard that with Debug.isDebugBuild so it still works in the editor and development builds. A check should confirm that the alpha strictly decreases across iterations, and that Q does nothing in a non-development build.